Several forms in POSClient each carry their own copy of the same download logic: keep the previous local file as ".old", then fetch the online file to the local path. These copies differ only in naming and comments, which makes them hard to keep consistent. The download-and-backup behaviour should live in one shared place that every form uses, while behaving the same as today.

Right now this method shows the wait form and builds a WebClient. It formats p_sLocalPath and p_sOnlinePath through a no-op string.Format. If the local file exists, it deletes any earlier ".old" copy, because File.Move throws when the target exists, and then renames the current file to ".old". Last, it calls DownloadFile synchronously. Many other forms repeat that block with only the variable names and comments changed. I'll move it into one helper, Commond.f_DownloadFile(online, local), and call it from each site instead of trying to align the copies by hand.

Each caller keeps its own try/catch and its own wait-form handling, so its error paths and return values stay as they are. The helper must keep the argument order as online first, then local. It must also let exceptions escape rather than swallowing them, so the callers' catch blocks still fire. A test should check three things: an existing file ends up as ".old", an existing ".old" is replaced, and a failed download throws to the caller.